In TraduirOperador, the flag that makes the quadra operator's bracket-key sign be emitted is called parsNomesPrimer2. That reads like a variant of parsNomesPrimer, which it is not. Give it a name that says what it controls, so readers stop confusing the two, without changing the translated output.

TraduirOperador declares two booleans. parsNomesPrimer is passed to TraduirParsOpFunc and probably restricts translation to the first parameter. parsNomesPrimer2 has nothing to do with that. It is set only in the QuadraOp branch, after "quad" is appended. After the parameters are written, it decides whether ObtenirClausSigneQuadre runs before the closing parenthesis. The "2" suffix suggests a second instance of the same concept, so someone could easily set it for another operator expecting first-parameter-only behaviour.

I am renaming it ambClausQuadre, which ties it to the quadra keys it actually governs. The declaration, the assignment in the QuadraOp branch and the final condition all change together. Nothing else changes, since the flag is a local variable. A test translating a QuadraOp expression should still produce "quad(" followed by the parameters, the key sign and ")". Other operators should still not emit keys.